Several command constructors, transfer objects and a view model cast values to the type they already have before cloning or assigning them. The casts add noise and hide the real types. They should go, with cloning, undo and redo behaving exactly as before.

In the annular ring modify action, the constructor clones the incoming `AnnularRingTO` and `stageDependentData` through `AnnularRingTO.Clone` and `StageAnnularRingDependentDataTO.Clone`. Each argument is first cast to the type it probably already has. The member named `AnnularRingTO` shares its name with its type, which makes the cast look like it matters when it probably does not. If the declared types really match, these casts do nothing at runtime, and dropping them leaves the snapshots taken for undo and redo unchanged. The same pattern shows up in the combined wall element action, the ring sections list action, the design section view model handler and the fixed support transfer object, and I clean those up together.

I am removing the casts rather than changing the `Clone` signatures. The signatures already take the right types, so I want overload binding left alone. I still need to check the declared type of each argument. If any is a base type, the compiler will reject the call or pick another overload, so a successful build is the first check. A test should confirm that the cloned TO is a separate instance from the one passed in, so that later edits to the caller's object do not change what redo applies.